Several string helpers go wrong on edge inputs. A decimal string past 32 bits, such as "4294967296", must be refused by the signed-byte parser, not read as a small value. Float parsing must keep its value when there are ten or more digits after the point. The case-insensitive filter match must act as a plain filter: '*' matches any run, '?' exactly one character, both only in the filter, and the whole input must match.

The float parsers scale fractional digits with an int multiplier (num4 in one routine, num2 in the other) that starts at 10. From about the tenth decimal it overflows, so "0.0000000001" or "1.234567890123" comes out wrong. Making that multiplier a double fixes both routines without changing the digit loop. For the integer parsers, the comment I want to pin says atol clamps past 32 bits rather than wrapping. "4294967296" must therefore fail the sbyte range check, not slip through as a small value. I drop the msvcrt atol import and will check that every caller now goes through the intended conversion.

StrInsensitiveMatchWithFilter just hands off to MyStrCmp with the filter as the pattern. That inherits whatever wildcard rules MyStrCmp has, rather than a clear filter contract. I'd rather have an explicit matcher that walks both strings, compares each character with memicmp, and on a mismatch backtracks to the last '*', which takes one more character. Only '*' may be left over in the filter once the input is used up. The tests should pin these cases: "a*c" matches "abbc" but not "abbd"; "*abc*" matches inside a longer string; "A?c" matches "aBc" regardless of case; "a?c" fails on "abcd" because the whole input must match; and a '?' in the input is not a wildcard.